The fullscreen image pivot shows nothing when an image's Fullscreen value is an absolute URI string, because only relative URIs are accepted. Absolute URIs should load too. Also, a list index past the end of the images list shouldn't crash pivot updates.

UpdatePivotItem checks that Dimensions.Fullscreen is a string and that Uri.IsWellFormedUriString accepts it as UriKind.Relative before building a BitmapImage. Otherwise it falls through to the in-memory bitmap case or a null Source. The Uri it then constructs is already RelativeOrAbsolute, so only the gate is stricter than needed. An absolute URI string fails the relative check and ends up with a null Source. Widening the check to RelativeOrAbsolute makes it match the constructor and keeps the comment truthful. I'm not going to pre-parse the string another way, since the existing Uri call already handles both kinds.

Separately, the early return only guards against a negative listIndex. An index equal to or greater than imagesList.Count would index past the end of the list. I'll treat that the same as a negative index and leave the pivot item untouched.

Tests should cover a relative URI, an absolute URI, a malformed string (null Source), an index of exactly Count, and a negative index.